The KRA test classes carry short requirement codes such as A1–A3, T1, E4, R2 and D2. These codes sit in the class summaries, the test method names and comments like "S1:". They point to a numbering that no reader of the tests can look up, so the names say less than they seem to. Each test should be named and described only by the behaviour it checks. That keeps the suite readable, and the names stay right if the numbering changes or goes away.

In the authorization test class the summary starts with "A1–A3 on the authorization page", and each test name carries a prefix: A1_ShowListsTheRange…, A2_AuthorizeMakesTheUser…, A3_PartnerCellOpens…. A comment inside the first test starts "S1:". The rest of every name already describes the behaviour, so the prefix adds nothing a reader can use. The other test classes use the same scheme (T, E, R, I, D). RegistrationTests even has two R2_ and two R3_ methods, which shows the codes are groupings rather than identifiers. I am dropping the codes everywhere rather than explaining them in a legend, because a legend would only tie the tests to an outside list that has to be kept in step.

The summary keeps its second clause, "the rules they rest on…", with "they" now pointing back to the authorization page. That still reads acceptably, so I'll leave the wording mostly as it is. Stripping the prefix must not make two methods in one class share a name. The R2_ and R3_ pairs in RegistrationTests have different suffixes, so they stay distinct. Nothing should call these methods by name, but test filters or scripts that match on prefixes like "A1_" probably need a check. Test behaviour is unchanged. The suite should compile and every test should still be found and pass under its new name.